The quiz page's code is hard to read and maintain. Its variables have meaningless numbered names such as label1 through label5, grid1 through grid4, stackLayout1 through stackLayout6, cachedImage2, num and str. Nearly every line carries explicit casts and generic type arguments the compiler doesn't need, and some values pass through throwaway aliases. This makes it hard to see which grid holds the question and which hold the answers, or how the rows are built. The code should be tidied so its intent is clear. Behaviour must not change: layout, shuffling, truncation, sound and answer checking all stay the same.

The page takes the card set, shuffles it once by ordering on a fresh Guid per card, and then builds each question in CreateLayout. The question has a white front grid holding the front text, with an optional sound icon when Contants.isQuizSound is set. Below it are four answer grids in two horizontal rows. Each answer grid gets a tap handler through GesTapForGrid, which colours it green or red and marks the correct one. Long texts are cut at the last space at or before index 150 and get a "look" icon that shows the full text in an alert. All of this works. The problem is that it is written in a way that hides its own structure.

The noise comes from two sources. The first is naming. The front label is label1 and the answer labels are label2 to label5. The front grid is grid1, while the first answer grid is oddly called back and the others grid2 to grid4. The rows are stackLayout1 and stackLayout3, each then copied into stackLayout2 and stackLayout4 for no reason. The second is ceremony. There are casts like ((Layout<View>) grid1).Children, (View) label, (IGestureRecognizer) gestureRecognizer and ((VisualElement) this).Navigation, along with explicit OrderBy<sf_card, Guid> and (Func<sf_card, Guid>) wrappers. There is also a (Predicate<sf_card>) around the Exists lambda and an (object) cast in string.Format. None of these change overload resolution. Grid, StackLayout and this.layout already expose Children as a view collection, CachedImage is a View, and the page inherits Navigation.

My plan is to rename, not restructure. The new names are frontLabel, backLabel1 to backLabel4, frontGrid, backGrid1 to backGrid4, firstRow, secondRow, questionLayout, soundImage, lookImage and lastSpace. I'll drop the aliases and casts. I'll also inline the single-use width temporaries and the intermediate text and str strings. I could have pulled the four answer grids into arrays and looped over them, or folded the four GesTapForGrid calls into one loop. That would alter method signatures and the index bookkeeping that lets a wrong tap find the right answer among the others, which goes beyond a readability pass. The duplicated branches in NavigationGoBack also stay as two branches; I only clean the cast inside them.

The edge cases are about implicit conversions staying equivalent. WidthRequest is a double, and assigning Device.OnPlatform<int>(...) directly still converts implicitly with the same values (30/30/50 for the sound icon, 50/30/50 in CreateImageCorrectOrIncorrect). OrderBy(a => Guid.NewGuid()).ToList() infers the same types. The Exists lambda still converts to Predicate<sf_card>, and string.Format still binds the single-object overload. The truncation expression keeps lastSpace > 0 ? lastSpace : length, so a text with no space, or a space only at index 0, is still cut at exactly 150 characters. textFullTTS must still be set from frontLabel.Text before CheckLengthAndTruncateAtWord runs, because that call overwrites the label text. The look alert must keep capturing input, not the label.

The order of child additions has to be preserved exactly. The front grid receives the label before the sound image, and the rows get grids 1–2 and 3–4. The question layout gets front, first row, second row. The GesTapForGrid argument permutations must match the old ones, with the old back now backGrid1 and grid2 to grid4 now backGrid2 to backGrid4. The sound tap recognizer still goes on soundImage. NextQuestion's clear of this.layout.Children only loses its cast. No other file needs to change.

Since the intent is zero behaviour change, verification is mostly a build on every platform target plus a manual run of a quiz. That run should show a front text and four distinct answers with the correct one at a random position. Tapping the right answer should turn it green, and tapping a wrong one should turn it red and mark the correct grid green. A front or back text over 150 characters should show a truncated " ..." label whose look icon reveals the full text. With quiz sound on, the sound icon should appear and read the untruncated front.